When an appointment has the same service booked more than once, deleting one of those entries also deletes every other database row of that appointment with the same service. The list on screen still shows the other entries, but after a reload they are gone. Deleting an entry should remove exactly that one booking and leave the others of the same service untouched.

In Loeschen_Clicked I first remove the chosen Dienstleistung from Termin.DienstleistungsListe, which drops one object. I then delete from TerminDienstleistung using only Ablist_id and Dienstleistung_id, and that matches every row of that service in the appointment. After that I query the remaining rows ordered by Id and renumber them. So the list loses one entry while the table can lose several, and the two disagree as soon as a service appears twice. The inline comment even says that a service booked twice loses both rows.

I want the delete to hit a single row. I'll keep the existing filter, add Menge and Text so it picks a row that looks like the entry being removed, take the lowest Id through a subquery with limit 1, and delete by that Id. I use "Text is ?" and not "=" so that a null Text still matches. I don't know which physical row the in-memory object came from, and duplicates with the same quantity and text can't be told apart anyway, so removing the first one is fine. I still need to check that Menge and Text on the model map to those columns. A test should book a service twice, delete one, and confirm exactly one row remains and is renumbered.